The UI tests only check which text key a formatted popup or label uses, such as "ORBSLOT02" or "COMMON12". They never check the numbers or names filled into that text, so a wrong price, count or item name passes unnoticed. The tests should check the values the player actually sees.

Today the exchange shop tests read the popup message or label and compare it with the bare text key. The orb-slot extension popup checks only "ORBSLOT02", and the raid-shop shortage popup checks only "COMMON12". That shows the right message was picked, but not that the 1000-coin cost or the missing material's name reached the text. The reason is probably that the test host's localization resolves a formatted string to its key and drops the arguments. That fake lives in other code, so I still need to look at it.

Instead of building a fixture that shows key plus arguments, I'll have formatted text come out as just its arguments, joined by spaces. The extension popup should then read "1000", the same amount the coin wait subtracts from `had`. The shortage popup should read "MATERIAL_90120", the material key passed as the argument. This affects every suite that reads formatted popups or labels, not only this file, so the sell, decompose, reset, guild and enchant tests need the same update. Each assertion should pin the concrete value: prices, counts, and names or levels.